The form tests leave gaps: there is no test that bar size and zoom resize the window, none that dB range and grid edits move the anchors and repaint the preview, and none for the grid-snapping, colour-packing and export-ending rules. Faults there can go unnoticed, so tests should pin these down.

The test driver module already drives the form through reflection, with Member, Run, Type, ClickAnchor, Anchors and Export. The new tests keep repeating three setup steps. One colours the bottom anchor blue and the top one red so that an export is allowed. One ticks "Skala einblenden" and then calls cbShowScale_Click the way a real click would. The third splits an export into its lines and drops the first line plus the final "};" and the trailing empty piece. I am moving all three into the driver as helpers so every test class can share them instead of copying them. The slice in the line helper assumes the export ends with vbCrLf, so a missing final newline would quietly cut off a word line.

In the form, IntFromTb and DblFromTb pass the target variable straight to TryParse. That writes 0 into it when the text is not a number, so a stray entry wipes out the stored value. They need to parse into a local and assign only when parsing succeeds. After the dB top, dB bottom and anchor grid boxes accept a value, the preview also needs a refresh. The tests should check the window's size change, the anchor positions within ±1, the GridPos boundary rows, the packed colour words, and that an export whose word count is an exact multiple of 16 ends without a trailing comma.